The firing, melee and shot-handling code in PlayerNode is harder to read than it needs to be. Debug messages are built through object arrays, int loop counters get redundant float casts, ternaries test a negated flag, and water-state checks compare the enum as a raw integer (`>= 2`, `<= 1`). That hides the intent, and the numeric checks would quietly break if the water-state enum were reordered. Please tidy this code so it reads plainly and names the water state it means. Behaviour, log text, damage values and RPC payloads must stay exactly the same.

Right now several Debug.Log calls in PlayerNode, in TryMeleeAttack, the shotgun path, BroadcastShoot and OnShootRPC, build their text with string.Concat over a new object array. The shotgun spread adds or subtracts `FSM_Gun.transform.right * 0.12f * (float)i` and `up * 0.15f * (float)i`. The aim calculation returns `new Vector2(fPower, (!isHeadShot) ? 0 : 1)` through a temporary. The damage type passed to TakeDamage comes from `(!bHeadShot) ? WEAPON : HEADSHOT`. TryFire bails out when `(int)m_waterState >= 2`, and SetUnderwater bails out when `(int)m_waterState <= 1`. All of this works. It is just noisy, and the two water checks rely on magic numbers.

None of this is a bug. It is readability debt. The integer casts on the enum are the part I care about most, because they tie the logic to the enum's ordinal layout. A reader has to look up which state is 2 to know that "at or beyond water" is what is meant. The same kind of tidying is going on in LevelManager, where unused locals around AddComponent and a redundant ternary in IsOdd are being collapsed. So I am following the same style here.

For the log lines I will use plain `+` concatenation. The C# compiler lowers that to string.Concat over object operands, and a null operand becomes an empty string either way. So the messages come out character for character the same, including the "pNearPlayer = " line when no player is near. For the spread math, `Vector3 * float` followed by `* i` lets the int convert to float implicitly, so dropping the cast changes nothing numerically. The Vector2 case is the same: an int conditional feeds a float parameter. I am only flipping the ternaries to test the positive flag, with the branches swapped, so the mapping stays true → 1 / HEADSHOT and false → 0 / WEAPON.

For the water checks I prefer comparing against `PlayerNode.WATERSTATE.WATER` over keeping the int and adding a comment. That makes the threshold self-describing and keeps working if someone inserts a state. The tricky part is equivalence. `>= 2` becomes `>= WATER`, and `<= 1` becomes `< WATER`. Both are faithful only if WATER's underlying value is 2 and the enum has no gaps in a way that matters, so I still need to confirm that in the enum declaration before touching these. If WATER turns out not to be 2, I would have to pick the correct named member instead. I also want to make sure nothing else treats m_waterState numerically in a way that should be updated alongside.

Nothing outside this class should need to change. Method signatures, the OnShootRPC argument array and the return type of the aim function all stay as they are, so callers and remote peers see identical data. The `(float)` removal inside loops is safe regardless of i's range, since int to float is the same conversion the cast performed.

A test should pin down the behaviour at the boundaries. TryFire should still return early for every water state from WATER upward and proceed for the states below it. SetUnderwater should do nothing for states below WATER and run for WATER and above. The aim result's y component should be 1 for a headshot and 0 otherwise, and TakeDamage should receive HEADSHOT versus WEAPON accordingly. Capturing the log output for a null target and for a real one should produce the same strings as before.